The product data access code has small bits of clutter that make it harder to read. Parameter values are cast to object before a null fallback to an empty string, and the two count queries store the scalar result in a local just to return it. I want these spots tidied so they read plainly, with the same values sent to SQL and the same counts returned.

In the update method, the count-by-name method and the paged select, the value passed to AddWithValue is written as (object)x ?? string.Empty. PName and alpha are probably plain strings, so the cast gains nothing: with both operands strings the coalesce already yields a string, and AddWithValue accepts object anyway. Dropping the cast leaves the same value, either the original string or an empty one when it is null, so the parameters sent for @Name and @alpha do not change. I'll confirm those variables really are strings; if one were some other type, the cast would be needed for the mixed coalesce to compile. The other piece is in the two count methods, which put Convert.ToInt32 of the scalar's ToString into a local called count and return it on the next line. Returning the expression directly reads better, and the finally block still runs either way.

I'm not changing behaviour here, so I leave the query text, the OpenConnection calls and the finally blocks alone, and I keep the ExecuteScalar().ToString() conversion as it is. A test should check that a null name or filter still goes out as an empty string, and that both counts still match the number of rows in Product, total and filtered.